The login flow test checks the current tenant id that the credentials service holds after a successful login, but it expects the plain number. The tenant id is handled as a zero-padded three-digit string, so the test should expect and pin that exact form.

After a successful login the test compares one tuple of RimUrl, Login, Password and GetCurrentTenantId() against the server URL, the entered credentials and the selected tenant's id. It builds the expected id with a plain tenant.Id.ToString(), which gives "7" for tenant 7. The tenant id, however, is a three-digit zero-padded string such as "007", so the two only agree when the id already has three or more digits. With small seeded ids the assertion does not check what it means to check.

I could parse GetCurrentTenantId() back to an int and compare numbers, but that would hide the string format. Other code probably uses that string as a key, so the format is what the test should fix. Formatting the expected value with "d3" pins the exact string. "d3" sets a minimum width, so ids of four or more digits are not cut. The following ReadTenantKey call passes the int tenant.Id to TenantDataPath, so it stays as it is.